The sandbox raster tests never check painting. A plate's edit menu can be reached through the object menu, and from there a colour can be picked and applied to a selected object, but nothing verifies that the plate ends up in that colour. Job 5 should also cover this: painting a plate red should leave the plate's material red.

Job 5 in SandboxRasterTests already covers a plate's edit menu. It reopens the menu by look, moves the plate and commits the change. A second plate falls with gravity and is deleted, and after a reset the log replays the first change. Painting is the remaining edit action and has no coverage. I'll add it to the end of the same test rather than start a separate job, and rename the test and its comment to match. I start from a fresh host through ImBaumodus and get a plate with PlatteImObjektmenue so the edit menu is opened through the object menu. Then I click ButtonMalen under the Bearbeiten group, wait two frames, choose ButtonRot in MenueFarbauswahl, and apply it with ButtonPSelektObj from UntermenueAuswahlObjektBearbeiten.

The colour menu is probably not in the minimised scene yet. SzeneMinimiert needs an RMenue entry for MenueFarbauswahl with its colour buttons under VerschiebbarerBereichMalen, or the click cannot find ButtonRot. The test should check the plate's own MatScript after painting: getMatAct() must return matTyp.rot. A fresh host keeps the earlier steps, such as the deletion and the replay, from affecting the result. I still need to confirm that two frames after opening the paint menu is enough time for the colour buttons to become active.